Spatial relate queries built from a DE-9IM pattern come out with the wrong mask length. A DE-9IM matrix has exactly nine cells, so a short pattern should be padded with '*' to nine characters. The current padding gives a mask that STRelate probably rejects or misreads.

Right now fmask starts as _de9im. The loop appends '*' while i runs from 0 up to and including 9 minus StringLast(_de9im), so it runs 10 minus StringLast times. If StringLast returns the string length, a pattern of length n gets 10 − n stars and ends up ten characters long. A full nine-character pattern still gets one stray '*'. A DE-9IM matrix has nine cells, so the target length should be nine. The resulting string probably goes into the STRelate(%s,'%s') clause, where ten characters is invalid.

I'll use the string's own Length and a strict bound, i < 9 − _de9im.Length, so the loop runs exactly 9 − n times. This stops depending on whatever StringLast returns, which is unclear from its name. Edge cases: an empty pattern becomes nine stars. A nine-character pattern is left unchanged. A longer pattern gets no padding and stays as it is. I also need to update the comment. A test should check that inputs of length 0, 5 and 9 all give a nine-character fmask.